The test comments in the HYSYS host tests, and in the sibling engine, fluid-package and PIMS host code, begin with short tags such as "H2:", "H9:", "E1:" or "I3:". The tags point into a numbering scheme that nothing in the repository defines. A reader cannot tell what "H11" means or why two unrelated tests share it. They also drift out of step as tests move. The comments should say plainly what each test or step checks and carry no opaque tags. The wording of each description should stay as it is, so that no information is lost.

In this test class, each test opens with a one-line comment that describes its behaviour. Examples are the module registering the plug-in's types, the plug-in manager setting HYSYS run mode, an assay getting one property-table tab, the Make-FCC-Ready context menu entry, and a missing assay's cell reading NaN. Every one of those descriptions carries a prefix: H1, H2, H3, H8, H9 or H11. The prefixes are not in order through the file, because H3 and H8 come after H11. Several tests share a prefix, and the assay-job class summary even speaks of "H3 to H8". The labels only mean something next to a list of numbered items, and nothing in the code defines that list.

The problem is that the tags are noise a reader has to skip, or worse, a reference they go looking for. The sentence after the colon already carries all the meaning. A label like "H9" also groups tests by some outside plan rather than by what they exercise. That grouping tells a maintainer nothing when a test fails.

I considered two alternatives. The first is to keep the tags and add a legend that explains them. That would mean maintaining a numbering scheme that has no owner and writing a definition nobody asked for. The second is to turn the tags into xUnit traits so that tests can be filtered by them. That keeps the opaque codes alive and makes them part of how the tests are run, which goes the wrong way. The simplest honest fix is to delete the tag and capitalise the first word of the remaining sentence. For example, "H2: the plug-in manager starts the agent" becomes "The plug-in manager starts the agent". The text after the tag stays word for word.

A few cases need care. The tag sometimes sits in a class summary rather than a test comment. "H3 to H8 as the HYSYS adaptor calls them" has to be reworded as "The assay jobs as the HYSYS adaptor calls them" so the summary still reads as a sentence. The engine test summary names E1 to E4 along with their words (characterize, validate, recut, plot), so I keep the words and drop the codes. "H4 from AfamHost's start" becomes "From AfamHost's start". Multi-line comments need only their first line touched, and the continuation lines stay as they are. In the PIMS host program the I1–I4 tags mark steps inside one method rather than tests, but the same treatment applies.

The same tags appear across several files: the assay job tests, the fluid package tests, the PIMS host program, the engine tests, and probably more. I have to sweep all of them at once. Otherwise a half-tagged codebase makes the leftover tags look meaningful. A search for a letter followed by digits and a colon at the start of a comment should find any I miss. I also want to check whether any document or README refers to these codes. If one does, it probably needs the same cleanup.

Nothing here changes behaviour. No test names, attributes, InlineData values or assertions change, so no new test is needed. What should hold afterwards is that the suite builds and every test still passes unchanged, which confirms that only comment text was edited.